Export and import result codes are written as bare numbers such as 200, 201 and 500 wherever an item's outcome is recorded. This happens across the GMail user item exporter, the GroupWise delegate and filter exports, and the note and task importers. The numbers carry meaning (success, already migrated, failure), but the code doesn't say so, and any typo or drift in one place goes unnoticed. Result codes should be named, shared values so their meaning is obvious and they stay consistent everywhere.

In this exporter, every catch block that records a failed export or read calls ItemResult.SaveOtherExportResult with a literal 500. That covers single exports, the failed read that uses the id built from idFormat with 0, and the per-value failures inside the loop. Elsewhere the same call gets 200 for success, and BatchResult is built with 201 for "already migrated". Nothing but habit ties these numbers together. I'm giving ItemResult named constants, RESULT_SUCCESS, RESULT_SUCCESS_EXISTS and RESULT_FAILURE, and I'll swap every literal for the matching one.

Putting the constants on ItemResult keeps them next to SaveOtherExportResult, which already uses these codes. An enum would change the parameter type of SaveOtherExportResult and BatchResult, and anything that stores or compares the codes as integers would need to change too. So I'm keeping plain int constants, which means no behaviour change. The values must stay exactly 200, 201 and 500, because stored results and statistics probably compare against those numbers.

In this file only the 500 cases appear, and the log messages and ids stay as they are. The other exporters and importers need the same treatment, and I should search for any remaining literal codes passed to these calls. There's little to test beyond this. One check is worth adding: each constant equals its old literal, and a forced exception still records a failure result with the same code as before.